Some scripts carry leftover clutter. They set flag sprites through one-off locals such as selectCountry, countryFlag and img. ShowMap has an empty constructor on a MonoBehaviour, and P1DiceMove computes an unused capture count. The clutter should go so the code reads more directly, with no change in behaviour.

In the first-run branch and in the flag-index handler, Example loads a flag into a local Sprite and then assigns that local to Flag.sprite. UserProfile does the same thing with img. Each of these locals is used once, so I can assign CountriesFlags.LoadFlag's result straight to the sprite property. The calls that follow still invoke LoadFlag a second time to read .name for countryText, and I am leaving them as they are. Folding those into one call would need a shared local again, which runs against the point of this tidy-up. I'll probably revisit that separately.

ShowMap's empty public constructor does nothing, and Unity creates the component itself, so removing it changes nothing. In P1DiceMove.VerifyDiceValue, Capturecount reads TouchCheck.p2Captured.Count and is never used. I should confirm no later line in that method refers to it. No test is needed beyond checking that flags and country text still appear on first run, on selection, and when the profile loads, and that saved CountryCode values are unchanged.